The transfer form accepts a transfer count of zero or a negative number. It only checks that the count is not above the allowed maximum, so a meaningless transfer can go through. Such counts should be rejected with a clear message before any further processing.

The validation routine checks the assignee code and then compares UtilCommon.ConvertType.StrToLong(tbTransferCount.Text) against maxNum. A count equal to the limit passes and only a larger one fails. Nothing enforces a lower bound. A zero, a negative value, or probably a blank or non-numeric entry (depending on what StrToLong returns for bad input, which I still need to look at) slips past the upper-bound check and the method continues. I'll add a check right before the maxNum comparison that rejects any parsed value less than or equal to 0. It shows "过户件数必须大于0" through the same MyMessageBox call with the same title and icon, then returns false, matching the pattern of the neighbouring checks.

Placing it before the upper-bound test keeps the error the user sees specific. The existing equal-to-limit behaviour stays as it is. Tests should pin down that 0 and -1 are rejected with the new message, that 1 passes this check, and that maxNum itself is still accepted.